The constructor parameters of ViewContentActionResult and OperationDataResult have names that overlap and mislead. Examples are facetViewsToRefresh, rowsToUpdate, refreshSelection, updatedSelections and selectionForFeedback, plus output for the payload. They should be reduced to a small, consistent vocabulary, so framework service actions say what they ask the view to do in one way everywhere.

In this action, OperationDataResult is built with a named `output:` argument for its payload, both on the error path and on the success path. On success the ViewContentActionResult gets `facetViewsToRefresh:` holding the selection whose description was just set. Other actions pass the same intent under different names: `refreshSelection`, `rowsToUpdate`, `updatedSelections`. That spread is the problem. The underlying request is always "re-read these selections", so every call site picks its own synonym.

The parameters are being renamed to `data` on OperationDataResult and to `updates` on ViewContentActionResult. Because of that, this file must follow, or the named arguments stop compiling. I keep named arguments instead of dropping to positional ones. Positional calls would tie each action to parameter order, and other actions already pass `null, null` placeholders that are easy to misread. The behaviour stays the same: the error result still carries null data, and success still refreshes the single selection. A compile of the whole solution should catch any call site left on the old names. A test could check that a successful run puts exactly the selection into the result's updates collection.